The track pin code on the map is hard to read. The tier for a track is computed with an extra cast around an integer division. The "is this the first track" check converts the track number to a float before comparing it to zero. The active car number is held in a local called testActiveCar. The particle bursts time themselves with a vague counterTemp. I'd like this tidied so the names say what the values are and the arithmetic reads plainly. Behaviour must not change: tiers, unlocking, car eligibility and particle timing should all stay exactly as they are.

The pin sets its tier with ((int)(trackNr/15))+1. trackNr is used directly as an array index, including as trackNr - 1, so it is an integer and trackNr/15 is already an integer division. The outer (int) cast adds nothing, and trackNr/15 + 1 gives the same value. The existing comment already states the mapping: 15 tracks per tier, tiers start at 1, track 0 is tier 1 and track 15 is tier 2. With plain integer division, 0 through 14 give tier 1 and 15 gives tier 2, which matches that comment.

The unlock check uses Convert.ToSingle(trackNr) == 0f. Only an integer zero converts to 0f, so comparing trackNr == 0 directly is equivalent. The order of the || still matters. When trackNr is 0, the left side short-circuits, so MainMap.instance.track[trackNr - 1] is never read at index -1. I keep that order. The nested Global.TierUnlocked(tier) check and the debugTracksEnabled branch stay as they are.

In the car eligibility block, testActiveCar just holds PrefsManager.prefsContainer.activeCarNr. The "test" prefix suggests a leftover experiment, so I rename the local to activeCarNr so the tier lookups on CarsData.instance.cars say what they index. The logic stays as it is. Boss races set enoughCar directly. A car with a single tier must match it exactly. A two-element tier array is an inclusive [min, max] range. I considered pulling the repeated CarsData.instance.cars[...] lookup into a local car variable, but this is meant to be a rename-level cleanup, so I leave the structure alone.

The unlock particle coroutine and the three star particle coroutines each count up a float counterTemp by Time.deltaTime until it reaches 0.1f, holding emissionRate at 350, then set it to 0. The value is elapsed time, so I call it elapsed in all four. A shared helper that takes the particle object would remove the near-identical blocks. That is a bigger restructuring than this task asks for, so I only rename. I also leave the odd 1*Time.deltaTime alone. It is harmless, and changing it would blur the line between renaming and editing. The loop still yields before adding, so the timing is unchanged.

The same cleanup runs through other files. GaragePane gets names like canAffordSoftCar, canAffordPremiumCar, softCarFound and premiumCarFound. TierLock gets starsToUnlock, starsText and tierPercentValue. UpgradesController's result becomes haveToPriceRatio. Where a comment names a variable, it has to follow the rename, as the GaragePane comment about premiumCarFound does, or the comments will point at names that no longer exist. The analytics event keys and property strings, such as "can_afford_next_car" and "haveToPriceRatio", must stay exactly as they are. Only the C# locals change.

Since nothing should change observably, a test should pin the current behaviour. Tier should be 1 for tracks 0 and 14 and 2 for track 15. Track 0 should count as unlockable without reading a previous track. A later track should unlock only when the previous track's starsCollected is above 0 and its tier is unlocked. A non-boss race should reject a car whose tier range excludes the track's tier, while a boss race accepts any car. Each particle burst should still emit at 350 for about 0.1 seconds before dropping to 0.